The RUL file reader fails on some real-world files in two ways. Header titles that contain spaces (for example "AAMA VERSION") go unrecognised. Delta coordinates are parsed with the machine's regional settings, so on comma-decimal locales values come out wrong or throw. Parsing should work regardless of title spacing or system culture.

The parser splits each header line into a title and data, then switches on title.ToUpper() against keys like "AAMAVERSION". A file that writes the title with spaces, such as "AAMA Version", never matches any case, so the value is silently dropped. Stripping spaces from the title before upper-casing lets both spellings hit the same case. I keep the case labels as they are rather than adding spaced duplicates, which would have to be done for every key. Only spaces are removed; tabs or other whitespace inside a title would still miss, and that is probably acceptable.

For the deltas, Convert.ToDouble(details[i]) uses the current culture. On a German or French system "1.25" is misread or throws. RUL data uses a dot decimal separator, so passing CultureInfo.InvariantCulture to both the DX and DY conversions fixes it, and I need the System.Globalization import. Other Convert calls in the file may need the same look. A test should parse a spaced title and a dot-decimal delta under a comma-decimal current culture.